The chord-list test saves a list built from C, E and G in the note-list editor. It never checks that opening the editor again on that saved list shows the same notes on the piano keyboard. A regression there would pass unnoticed. The test should prove that the list's notes come back when it is reopened. It should also stop asserting the editor's default grid and velocity ranges, which are not what this test is about.

Right now the test picks a cell, opens the editor, and starts by reading the gridRange and velocityRange RangeBar controls to assert their defaults. It then enters CEG as "Chord", waits for six MIDI lines, closes the editor, and checks the note-offs and the tree label. What happens when the list is opened a second time is never exercised, and that is the path users take to edit an existing chord. The range-default check is incidental here, so I'm dropping it and keeping this test on note round-tripping.

After the tree assertion, I'll open the editor again with Edit(f, …) on the same selection. I'll read pianoControl1's KeyStates, cloning the array in case the editor clears or reuses it when it closes. Then I'll assert that exactly the indices 0–127 that are set equal CEG. Checking equality over the whole set catches missing notes and also stray extra keys. The check depends on Edit reopening the same cell's list, which I expect because the selection hasn't changed since the first edit.